The progress column in the grid misbehaves in two ways. Every time a progress cell repaints, it creates brushes and never releases them. A grid that redraws often, for example while downloads update, therefore leaks GDI handles steadily. The cell also assumes its value is always an integer. When the value is null, DBNull or another type, the paint fails instead of drawing something sensible. The cell should release the drawing resources it uses on every repaint and should show 0% when it has no integer value. Its visual appearance should not change otherwise.

The Paint override of ProgressImageCell casts value straight to int and converts it to a fraction of 100. It then allocates a SolidBrush from cellStyle.ForeColor. After the base paint, minus the content foreground, it takes one of three paths. A positive fraction fills a light-blue bar and draws the percent text. The current row draws the text with a new SolidBrush built from SelectionForeColor. Any other row draws it with the ForeColor brush. None of these brushes is disposed. Two of them, the fill brush and the selection brush, are created inline as method arguments. Paint runs very often, so every repaint leaves GDI objects for the finalizer. The direct cast throws when value is not a boxed int. Probably the surrounding catch swallows that, and the cell then paints nothing useful.

For the brushes, I'll create all three up front in using blocks stacked around the drawing code, and pass the variables into FillRectangle and DrawString. That guarantees disposal even when an exception escapes to the catch. Another option is to cache static brushes. The fill colour is constant, but the fore and selection colours come from the cell style, so caching would need invalidation logic. Three short-lived disposable brushes per paint are cheap and correct. Creating the selection brush when it isn't used is a small cost, and it keeps the structure flat.

For the value, I'll use a type check and fall back to 0 when the value isn't an int. A value of 0 makes the fraction 0, so the code skips the bar and draws "0%" with the normal or selection brush. That matches how a cell at 0 already looks. Other numeric types such as long or double would also fall back to 0 instead of converting. That is acceptable for this column, which is probably always fed ints, but it is worth checking what the binding supplies. The bar width, the padding of 4 and the 2-pixel inset stay as they are.

Nothing else should need to change. A test should paint cells with values of null, DBNull, 0 and 50 and expect no exception. It should also check that a null value renders "0%". Repeated painting should not grow the GDI handle count.